The options form does not build because its hover handlers for the two image-browse buttons (btnZoekAfbProg and btnZoekAfbPrint) call a glow routine under a name the Glow class does not provide. The buttons should glow on mouse-over and return to normal on mouse-leave.

In OptionsForm, MouseEnterEvent and MouseLeaveEvent create a new Glow and call ApplyGlow with the control and a hovering flag. The Glow class has no ApplyGlow. Its routine is a Sub that is also named Glow, the same as the class. So the calls do not resolve, and the class has a member named after its own type, which is unclear and confusing. I am renaming the routine in the Glow class to DoGlow, which clearly says what it does. I am then pointing both handlers at it with the same arguments as now: True on enter and False on leave.

I could have renamed the method to ApplyGlow to match the form. I am not doing that because the class is changing anyway, and one clear verb-style name is easier to keep in sync. Any other form that uses the old Glow or ApplyGlow name probably needs the same update, so I should search the project for both. A useful check is that the project compiles, and that hovering over each button and then leaving it runs the glow with the matching flag.